After a player leaves one game and goes back to the lobby, the next game they open can misbehave. Objects from the old game's scene may linger, or the shared UI root and camera may be lost when a new game scene loads. Today's tests always start each game from a fresh program run, so this path is never checked. I want coverage showing that after leaving a seven-poker machine, the roulette table still takes a bet and shows the right payout with no engine errors. The same should hold when the 4D lottery is left before a five-card hand.

In this roulette test file, EnterTable always calls StartProgram and LogIn before it sets up the scene host and opens the lobby. Every table test therefore begins from a clean start, and no test reaches roulette after another game's scene has come and gone. In the program and test bootstrap, the singleton root, DyUIRoot and the camera are created as plain scene objects. That probably means a game's scene load destroys them, while Boot survives because it keeps itself. The teardown path also calls ExitAllStates without clearing what those exits queued for the next frame, such as the lobby's scene load. Those fixes live in the bootstrap and the base test class. Here I need a test that actually walks the path.

I give EnterTable an optional loggedIn flag that skips the startup and login. That keeps every existing caller unchanged and lets one test chain two games in a single program run. The alternative, copying the lobby and card steps into the new test, would duplicate the entry logic, and it is the logic I want to reuse as-is. The Game30 tests get the same flag for the lottery case.

The new test opens the seven-poker tile and clicks a room row it finds. It waits for UIGame6Root, then presses mExitButton and the confirm box's mOkButton. It requires that the state returns to CStateHome and that no UIGame6Root is left, which pins down that the old scene is really gone. It then enters room 702, bets 500 on red and checks the coin total. The expected total is the old total minus 500, plus 1000 only if the ball's colour on the T24 table is red. Finally, EngineLoop.Errors must be empty, which catches exceptions from destroyed UI roots or stale queued work.